The transaction processing screen sends its internal run and its external uploads through RiskkServices, while its own code-mapping lookups already go through FendarenServices. Both paths should go through FendarenServices, the same service access the rest of the screen uses. Then a processing run and a BND/CSH/EQT upload reach the same backend as the lookups that prepared them. The internal run of ticked products should also be testable end to end. That means one TranProcessing request per ticked product, with the returned counts shown in the grid.

Right now the internal branch loops over DTBRndProd. For each row with iProcess equal to 1, it calls RiskkServices.ProcessingService.TranProcessing with the transaction type, the cycle and the Pending/Done/Failed cells, then splits any ErrString it gets back. The external branch resets ErrCount and calls RiskkServices.TransactionService.BatchTranProcess once for each non-empty DTBnd, DTCsh and DTEqt table, then adds the count to ListExtUpload. Meanwhile ValidateCPCode and ValidateStockCode in the same class already call FendarenServices.CALSAVOGeneralService. So the screen mixes two service entry points. A run can therefore probably end up at a different endpoint than the mapping lookups that fed it, and a test server that stands in for FendarenServices would never see the processing call.

The fix is to point these four calls at FendarenServices and leave the call shapes alone. That keeps the ByRef arguments on TranProcessing and BatchTranProcess, the ErrString handling, the per-category ErrCount reset and the messages. I am not wrapping things or adding another layer of indirection, because the class already uses FendarenServices directly everywhere else. I still need to check that FendarenServices exposes ProcessingService and TransactionService with the same signatures. I also need to see whether any other screen still goes through RiskkServices.

A test should open the screen from its permission row, pick the internal mode, and tick the first product. It should then confirm the dialog and check for the "Completed" message. It should also confirm that exactly one TranProcessing request goes out, carrying the product type and cycle. Finally, the grid row should show the pending total and the done count that the service returns.